The ETK demo is full of bare numbers standing in for driver meanings: success codes compared against 0, the brightness level count written as 10 in several places, the number of voltage readings hard-coded as 7, file-system types given as 1 and 2, and mouse-button checks against 0. A reader cannot tell what these mean, and changing one value (say, the brightness level count) means hunting down every copy and hoping they stay in sync. The code should name these values through the driver's own definitions, with no change in what the demo does.

Right now the driver calls in this form are checked with a comparison like `retValue != 0` or `nErr != 0` (the disk count query and the flash initialize, get type, read ROM, save, load, sector count and write sector calls), and the development-mode stub in initialization assigns a bare 0. The fake readings in development mode pass a literal 0 as the status to ShowVoltage and ShowFanTemperature. All of these mean "success", and I want them to say so by using ETK_S_OK. Before I switch, I need to confirm ETK_S_OK is zero, since the driver contract is what makes the comparison correct. If it were anything else, every one of these checks would flip.

The brightness code has the same number in three places. The level-mapping function computes `1 + (nValue + 14 - 1)/28`, raises anything at or below 0 to 1 and caps anything above 10 at 10. The panel builder then makes exactly 10 PictureBox strips, and its comment already says this count matches MaxBltBrightness. So the constant exists, but the code repeats its value by hand. I'll use MaxBltBrightness for the cap, the array size and the loop bound, so a level from 1 up to the maximum always indexes a strip. The alternative, deriving the cap from `PicBrightnessDegree.Length`, would make the mapping function depend on UI construction order. The named constant is the better source of truth. The comment gets shortened to match.

SetVoltageInfo sizes its Values array as 7, loops to 7 in both branches, and in development mode builds a seven-entry initializer of fake voltages. I'll replace all of these with ETK_Volt.Max. One edge case: an array creation with an explicit size and an initializer only compiles if the size is a compile-time constant equal to the number of elements. So ETK_Volt.Max has to be a const int that is 7, and I should check that. The loop also reads `tArrySelect[i]` and uses the result to index Values and tVoltage, so tArrySelect must have at least ETK_Volt.Max entries. Its values must also stay below that bound. That still needs a look where tArrySelect is defined.

The fake disk info uses `int[] Array = { 2, 1 }` for file-system types. These become ETK_FileSystem.FAT32 and ETK_FileSystem.FAT, which implies FAT32 is 2 and FAT is 1. Because they sit in an int array, those members have to be int constants rather than enum values, or the initializer won't compile without casts. The demo presumably prints the file-system name from this number somewhere, so the order matters. The first entry, the "C: Sys" disk, should keep FAT32.

The two button controls elsewhere check `mevent.Button != 0` in OnMouseMove. That compiles only because a literal zero converts implicitly to any enum. MouseButtons.None says the same thing, "no button held during this move", and keeps the hover logic unchanged. I'm treating it as part of the same cleanup.

This should change nothing at runtime, so the tests should pin down that equivalence. In development mode, voltage rows, fan and temperature rows should still show values rather than errors, and the fake disks should report the same file-system types in the same order. The brightness mapping should still produce 1 for inputs at the low end, cap at the top level for large inputs, and the panel should have one strip per level. The flash paths should still show their specific error messages on a nonzero return and proceed on success. A build alone catches a wrong const size for the voltage initializer.